The program (008) was written against an older version of the AlroLio API, which used shorter enum member names. Examples are Buy/Sell, ROD/IOC/FOK, Limit/Market, Replaced, TwStockOnly, and the recover options All and AfterClntOrdNo. The enums in this library only have the prefixed names (sBuy, tifGTC, rtAll and so on), so 008 does not build against it.

The program's names should compile and mean the same thing they meant in the older API. The existing prefixed names must keep working for other callers.

Some older values have no counterpart in this API, such as AutoBuy, AutoSell and NONE. These still need to exist as distinct, usable values.

Each enum here (OrderTypeEnum, PositionEffectEnum, RecoverMarketEnum, RecoverTypeEnum, SellSideTypeEnum, SideEnum, TMPExecTypeEnum, TimeInForceEnum) only has the prefixed names with fixed numeric values. 008 refers to members like SideEnum.Buy, TimeInForceEnum.ROD and PositionEffectEnum.DayTrade, which do not exist. The managed session code already depends on these names, for example Text(SideEnum) compares against SideEnum.Sell. I could rewrite 008 to use the prefixed names, but the aim is to leave the program untouched. So I add the old names as extra members of the same enums. C# allows several names for one value, so where a match exists I give the old name the same number: Buy/Sell equal sBuy/sSell (1 and 2), TwStockOnly equals ssTSEOTC (1), and Quote equals tifTFXQ (8). The remaining aliases take the values the older API used. I still need to check each one against the existing members, since I can see only part of some enums.

Some old names have no equivalent. In PositionEffectEnum I put AutoBuy, AutoSell and NONE at 11, 12 and 13, above peTAIFEXAuto (10), so they cannot collide with an existing effect. In RecoverTypeEnum, AfterClntOrdNo takes 3, just past rtAll (2). Aliasing has two catches. Enum.ToString on a value with two names may return either name, so logging or text mapping should not depend on the name. A switch that lists both Buy and sBuy will not compile because of duplicate case labels. Code that maps these values, such as the session's text encoders, needs a look to be sure it switches on one spelling only.

A test should check three things. First, 008 compiles. Second, each alias that has a counterpart is numerically equal to it, for example SideEnum.Buy == SideEnum.sBuy and TimeInForceEnum.Quote == TimeInForceEnum.tifTFXQ. Third, AutoBuy, AutoSell, NONE and AfterClntOrdNo do not equal any prefixed member of their enum.